When a battle ends and the ships are despawned before the reward screen appears, the statistics table opened from the reward (its stats button) no longer shows the players' final standings. The rows are rebuilt from the live player lists, which are empty by then, so the player can't see who dealt what damage or took how many kills in the match that just finished. The reward's statistics should keep showing both sides' final figures: the best of each side and every player's name, damage and kills. The in-battle Stats view must keep working as before.

Today the table refreshes itself every time it is shown: OnShow subscribes to App.Match.StatsChanged and calls ShowPlayersStats(true), which fills the rows from the current players according to the selected battle mode. During a match that is correct. But when the time runs out, Match works out the placement (playerPlaceOnFinish from the teammates list) and then despawns the ships. If the reward's stats button is clicked after that, OnShow rebuilds the rows from lists that are now empty, and the final standings are overwritten with nothing.

I don't want the table to cache its own copy of the stats, and I don't want to delay the despawn either. The simpler approach is to fill the table at the point in Match's finish where the standings are final and the players still exist, right after playerPlaceOnFinish is set. Then, in OnShow, I skip the rebuild when App.PlayersHolder.Teammates is empty, so the rows Match left behind survive. That means making ShowPlayersStats public so Match can call it through App.UI.Table. The StatsChanged subscription stays, and during the battle the teammates list is never empty, so the in-battle behaviour doesn't change. I should check that calling ShowPlayersStats while the table is hidden has no side effects. The withInitEvent argument defaults to false there, so the init event probably isn't fired on that call.

An edge case is a match where the self player isn't among the teammates. Placement is 0 then, but the table still fills from the lists. The rows show only half of the mode's MaxPlayers per side, which is unchanged.

The test should start a battle against the bot and let it land three hits of 20 each. It opens Stats from the match and checks the exact text: the best of each side, then each row's name, damage and kills. It closes the table and confirms the battle continues. It then waits for the time to run out with the bot ahead, opens the stats from the reward, and checks that both rows still show the final figures, with the bot's damage read from Bot.Player's Damage. Finally it goes back to the reward, collects, and checks that the stored money, experience and statistics match the backend data once battleResults has been drained. The whole thing runs isolated, and at the end it asserts no exceptions were raised.